The FreqMgr plugin is moving its station storage to plain SQLite, and this shared source file no longer compiles. It still pulls in the old dataset adapter and resource namespaces. It also lacks the grid type that Browse uses and the entry type the settings logger keeps a list of.

This file still imports SDRSharp.FreqMgr.DBDataSetTableAdapters and SDRSharp.FreqMgr.Properties. The new panel talks to System.Data.SQLite directly and carries stations as FreqRecord objects, so the generated dataset adapters are probably being dropped. Once they go, these imports point at namespaces that no longer exist. Nothing here needs them, so I am removing them rather than keeping the generated code alive. Browse's designer probably expects a grid type of its own, and SettingsPersisterLogger needs an element type for the list it keeps. I am declaring both here, next to the other small helper types, rather than in separate files.

The grid class can be internal and sealed because only Browse uses it. LogSettings has to be public. SettingsPersisterLogger is public, and this file uses XmlSerializer, which needs public types with a parameterless constructor; the empty class gets an implicit one. Both classes start empty, and fields can be added when a real need appears. I still need to check whether anything else referenced the adapters or Properties.Settings. A test should confirm the project builds and that a logger list containing LogSettings entries survives an XML save and reload.